The routine that fetches the login's CDN texts (server list, notices, maintenance text, secondary server list) repeats the same "fetch only if still empty" block four times, along with long doc comments. It is tedious to read and easy to get wrong when a fifth text is added. I want it compact, with each text readable at a glance. Behaviour must not change: a text already held is kept, and a failed fetch stays empty so the caller can retry.

Today `RequestConfig` takes `GfxLogicBrige.Instance` and checks four fields: `TxtServerList`, `TxtNoticeList`, `TxtMaintainInfo` and `TxtSecServerList`. For each one that is null or empty it calls `CdnHttp.Get` with the matching file name. `CdnHttp.Get` probably returns null when there is no address or the GET fails, so that field stays empty and a later call retries it. The logic is right. The problem is four copies of the same `if` block that differ only in field and path. I'll move the check into a small private static helper that takes the current text and the path. It returns the text unchanged when it is non-empty and the fetched result otherwise. Each field then becomes one line: an assignment from that helper. I considered passing the fields by `ref`, or looping over a table of paths with setter delegates. A plain return value is simpler and keeps the field-to-file pairing visible on each line.

One small difference: a field that already holds text now gets its own value written back. These are plain public fields, not properties, so that write has no side effect. An empty string still counts as missing, the same as null. The summary comments go, and one short line keeps the point about retrying after a failed fetch. A test should preset some texts and leave others empty, then check three things: only the missing paths are requested, present texts are untouched, and a failed GET leaves its field empty.